The guided tour validation identifiers do not match the validation classes they refer to. For example, AcceleratorInstantiated is registered under ExpressionInserted, and ElementDragged reports FromWidgetDragged. The GuidedTourValidation names should match the corresponding validation class names, so that tour authors and maintainers can see which check runs without having to translate between two vocabularies.

Today the validations manager builds two dictionaries keyed by GuidedTourValidation: one for model events and one for user events. Several keys carry different names from the classes they map to. ExpressionInserted maps to AcceleratorInstantiated, WidgetInserted maps to WidgetInstantiated, ServerOperationExpectedState maps to ServerOperationReachedState, and DialogOpened maps to the DialogOpened class. The step classes have the same mismatch: ElementDragged passes FromWidgetDragged and UIElementExpectedValue passes UIElementValueValidation. I am renaming the enum members to the class-style names (AcceleratorInstantiated, WidgetInstantiated, ServerOperationReachedState, DialogIsOpened) rather than renaming the classes. The classes are already descriptive, and the dictionaries are keyed by the enum. DialogOpened becomes DialogIsOpened, probably so it does not read as the class itself.

The renamed members have to be updated everywhere at once. That covers the enum definition, both dictionaries, and each step constructor, such as the DialogOpened step and the ElementDragged step. Any serialized tour definitions or string lookups that rely on the old member names still need a check, because a rename there would break lookup quietly. A test should confirm that every step's validation key resolves to an entry in one of the two manager dictionaries.